The YouTube GetVideos test breaks whenever the fake backend records more than one request during the call. It assumes the search call is the only request. It should check the search request's path, query and Authorization header no matter what other requests are recorded.

Right now the test calls youtube.GetVideos for channel "UC1" and then takes backend.Requests.Single(). It asserts that this one request's path starts with "/social/youtube/youtube/v3/search?", has channelId and publishedBefore in the query, and carries "Bearer g-token". Single() throws as soon as the backend records any other request. That could be a token fetch or some other preliminary call, and the service code probably makes one now or may later. The test then fails for a reason unrelated to the search behaviour it is meant to check.

I'll use the Single overload with a predicate that picks the request whose path starts with the search prefix. That keeps the assertion that there is exactly one search request and lets other requests pass. Filtering with First or Where would be looser, because duplicate search calls would go unnoticed. The StartsWith check is folded into the predicate, so the separate assertion goes. The other assertions on channelId, publishedBefore, the Authorization header and the announced video id "v1" stay the same.